Several test classes each define their own small helper that starts a saved game at a given player level, with optional extra data. LobbyTests, BattleTests and PurchaseTests each have one, under different names, and some tests set the player level through an inline lambda instead. The same thing ends up written four ways. I want one shared way to say "a saved game at level N, plus these tweaks", so tests read alike and nobody writes the helper a fifth time.

Today `Play.SavedGame` takes an `Action<GameData>` and then restarts the game. Each test class wraps it to set the level. LobbyTests has a private `SavedGame(int level, Action<GameData> more = null)`. BattleTests has `NewPlayer(more)`, which fixes the level at 12. PurchaseTests has `Begin(level, set)`, where the setter is required. CombatTests and SaveTests just call `Play.SavedGame(d => d.playerLevel = 6)`. All of them do the same thing: set `playerLevel`, then apply any further edits before the fresh start.

I'll add an overload to `Play` itself, `SavedGame(int level, Action<GameData> more = null)`, which forwards to the existing delegate form. Setting the level first and `more` second keeps the current order, so a caller could still override the level in `more` if it wanted to. A null `more` must be allowed, because most callers pass only the level.

A single name shared across test classes fits better than promoting one of the current helpers. `NewPlayer` hard-codes 12, and `Begin` is vague. An `int` overload beside the delegate one is unambiguous to the compiler, since the first argument's type picks the overload. The existing delegate form stays as it is.

Then I drop the three private helpers and point every caller at the new overload. BattleTests becomes `Play.SavedGame(12)`, and its `Planet`/`Raid` comment needs to note that the tests start at level 12, since `NewPlayer` no longer documents it. The remaining tests keep their assertions, so they show whether behaviour is unchanged.